On Mono, the report list does not follow new reports even when Auto Scroll is on. After clearing the list with Auto Scroll off, new reports can also end up out of view with no visible rows. The list should scroll to the newest report when Auto Scroll is on and keep its rows visible after a clear.

Right now the refresh sets VirtualListSize from reportCache.Count. It then calls EnsureVisible on the last item when menuItemAutoscroll is checked, and only after that calls EndUpdate. Mono's ListView seems to throw away a scroll request made inside BeginUpdate/EndUpdate, so autoscroll does nothing there. The fix is to end the update first and scroll afterwards. The second problem comes from how Mono handles a list that shrinks, for example after menuItemClear. It probably keeps the old scroll offset, so TopItem comes back null and the few remaining rows sit above the viewport.

When autoscroll is off, I don't want to yank the user's position. So I only call EnsureVisible on item 0 when itemIndex >= 0 and TopItem is null, meaning nothing is in view. On .NET that branch should rarely or never fire. A test should fill the list until it scrolls and check that TopItem.Index > 0 with autoscroll on. It should then turn autoscroll off, clear, add one message, and check that VirtualListSize is 1 and TopItem is not null.